The test host has no way to send the app to the background and bring it back. Code that reacts to OnApplicationPause, such as saving or pausing sounds, cannot be exercised in the scripted game runs. Tests need a step that does this the way the engine does.

Today the host in Polygon2d.Host can tap, advance frames and find transforms by path, but nothing ever delivers OnApplicationPause. Behaviours that handle the app going to the background or returning never run that code under test. The engine calls the message on every active MonoBehaviour that defines it, whatever its access modifier. Instance methods of any visibility are typically private, so I look the method up by reflection with Instance, Public and NonPublic binding flags and invoke it with the bool. Behaviours without the method are skipped. I use FindObjectsOfType, which only returns active objects, and that matches the engine. Afterwards I advance one frame so that whatever the handlers start gets a chance to run.

Probably the script runner also needs a command that reaches this, and that still needs a look. A test should check that a pause followed by a resume produces the expected handler effects, for example a save being written.